When a live's stage entry or an event song draw takes LP, the player's stored LP stays where it was. The response reports the LP that is left, but the player data never picks it up, so anything that reads the player's LP shows a stale value.

The response parsing in ParseResponseParameter already copies loose values into the player, such as GalCount. It does so only when the response carries no full PlayerInfo (playerInfo == null). Stage entry answers with a PlayerLp object, and the event music draw answers with a ValdezoEventPlayerLp. Both hold the LP left after the cost. Nothing copies either one into player.PlayerInfo.Lp, so the LP stays stale until some later response sends a whole PlayerInfo. I'll follow the GalCount pattern: read PlayerLp and fall back to ValdezoEventPlayerLp. If a full PlayerInfo is present, it wins, so I skip the copy in that case.

Handling it here in the general parser keeps each endpoint handler free of LP bookkeeping. The existing test should stop checking ResponseStageEntry.PlayerLp.Lp. It should check that DataManager.PlayerData.PlayerInfo.Lp reads 20 after stage entry. Ideally a test would also cover the event-draw key.